The characters and shop screen is built entirely in code, but almost none of its buttons do anything. The class buttons, skill icons, buy, select, next and back buttons, equipment slots, inventory slots, shop tabs, warning Yes/No buttons, gem packs, rewarded video and gold buttons have no handlers. There is no help button, and the warning window has no way to close it. Every control should trigger its manager action when pressed, as in the real game. Tests should drive the screen by pressing buttons by name instead of calling manager methods directly, so they catch a broken wiring.

Right now the scene builder creates each control, storing most of them on `ChoseCharsManager` or `ItemsShopManager`, but it never attaches a click listener. The tests get around this with commands like "press ChoseCharsManager.SelectClass 1", which call the method directly. That proves the managers work. It does not prove the screen works, because a player pressing `ArcherButton` would get nothing.

The cleanest fix is to attach each handler where the control is created. The builder already chains `Button(...)`, `Add<Button>(...)` and `GetComponent<Button>()`, so I'll use an `On` helper. It takes a handler and an optional argument, adds the listener and returns the same button. That keeps assignments like `cm.BuyButton = Button(...).On(cm.BuySkillButton)` as single expressions. Wiring things later from the managers' Awake would scatter the layout knowledge around the project.

The indexed handlers need some care. The class buttons call `cm.SelectClass` with `c`, the skill icons call `cm.ChoseSkillButton` with `i`, and the inventory slots call `sm.SlotBut` with `i`. The tab images call `sm.TabButton` with `i`. Because the index is passed as an argument when `On` is called, each button gets its own value rather than sharing a captured loop variable. That still needs checking in how `On` stores it. The tabs are plain `Image`s today, so they need a `Button` component added before they can be pressed. The label then goes under that same GameObject. The local `Slot` function gains a tab index, 0 to 3 for Head, Body, Weapon and SecondWeapon, so each slot calls `sm.ShowEquipmentShop` with the right tab. The gem packs need the `PurchaseManager` instance, so I keep a reference to it and pass each pack id to `BuyConsumable`. `HelpWindow(canvas)` returns an object whose `HelpShow` I can hook to a new "?" button with "tutorial_baseChars". `WarningWindow` gets an OK button that calls `cm.WarningCancel`, since nothing can dismiss it otherwise.

Name lookup is the reason for some renames. The three warning panels each hold buttons named "Yes" and "No". A test that presses by name can't tell them apart. So I give them distinct names, such as `BuyWarningYes`, `BuyGoldNo` and `GoldToGemsYes`. Each Yes wires to its own action (`WarningComplete`, `BuyGold`, `BuyGemsByGold`), and every No goes to `CloseWarning`.

In the tests, `Do` should get stricter. Instead of only rejecting output that mentions error or exception, it should require empty output. A press that silently fails to find a button, or hits a hidden one, then fails the test. Pressing a hidden control should report something like "BuySkill is hidden". That case gets its own assertion after a skill is maxed out, and the saved level must stay the same.

The tests should pin down this behaviour. Pressing `ArcherButton` switches the visible skill group and sets `curChar`. Pressing skill objects by id, such as `block`, `blockIron` and `stealthArchAttack`, fills in the title, upgrade text and buy label. `BuySkill` spends points and stops working once the skill is maxed. `SelectSkill` followed by `ButtonNext` saves the selection. The shop side, meaning tabs, slots and the renamed warning buttons, probably deserves similar press-by-name coverage.